Error and log messages are written as inline string literals scattered across the library and the verifier app, and box type names are repeated as literals too. We want these texts kept in one central place so they are consistent, easy to review and easy to change or localize later.

In the sumi box reader, the checks on _predecessortURISize and _successorURISize throw ArgumentOutOfRangeException when the size is 0 or below. Each throw carries a hard-coded message tagged with its code, "[Box_sumi:0001]Invalid predecessortURISize" and "[Box_sumi:0002]Invalid successorURISize". The same habit appears in FullBox_ipro, FullBox_meta, MP4Analyzer and MainForm. The tag codes are probably meant to be unique, but nothing enforces that while they sit inline.

I am moving the texts into a shared string holder, grouped by class with one member per code, ExStr.Box_sumi.EX0001 and EX0002. This keeps the existing numbering and makes the whole set of messages visible in one place. I am leaving the conditions and exception types as they are. The new entries should keep the current text, including the "[Box_sumi:000n]" prefix, so logs and any callers matching on the message still work. A test should feed a zero size for each field and check that the exception type and message are the same as before.